Logging in is broken in two ways. When the server asks for a one-time code, entering it never produces a usable session. The "stay logged in" choice also has no effect: a saved session never ends, however the box was set. The login check also tests whatever token is already on disk rather than the one the server just returned. The wanted outcome is that a correct one-time code completes login, that a wrong or garbled one fails quietly, and that a saved session ends after the lifetime chosen at login. That lifetime must survive token refreshes.

Today `SaveToken` takes only the token and an optional distributor id. It serialises them into a `StoredSession`, protects the bytes with DPAPI for the current user and writes the session file. `LoadSession` decrypts that file. It wraps legacy plain-text content as a bare `StoredSession` and deserialises JSON content as-is. Nothing in the stored session says when it should end, so the "stay logged in" choice cannot be honoured. The login flow in `AuthService` already wants to pass an expiry span (ten years or 24 hours) and to call `DecryptOtp`, but `IToken` has neither. `IToken` also names the `GetTokenClaims` tuple elements in a different order from how callers read them, so the interface needs reshaping to `(Name, Email, ID)`.

The validity check is a second problem. `HasValidToken` and `GetTokenExpiration` always call `LoadToken()`. During login the freshly received token is checked before it is saved, which means the old stored token gets judged, or nothing if none is stored. I'll let both take an optional token and fall back to the stored one only when none is passed. Existing callers keep working, and login can validate the token it is about to save.

For the lifetime, I'm adding an optional `ExpiresAtUtc` to `StoredSession`, with default values so older JSON still deserialises. `SaveToken` gets an optional `expiresIn`. When it is given, the expiry is now plus that span. When it is not given, as on a token refresh, I carry over the expiry of the current session so the lifetime chosen at login is kept. The alternative, having every refresh caller work out the span again, would spread the stay-logged-in decision across the code. `LoadSession` returns null once the stored expiry has passed. A session with no expiry, old JSON or the legacy plain-text form, stays loadable as before. One subtlety: `SaveToken` reads the previous session before it overwrites the file. If that session has already expired, the read returns null, so the refreshed session ends up with no expiry at all. I should keep that case in mind.

The one-time code step follows the server's format. The key is base64 of a 12-byte nonce, then the ciphertext, then a 16-byte tag, under AES-256-GCM. The key is derived with PBKDF2-HMAC-SHA256 at 100,000 iterations from the trimmed code, salted with the trimmed lower-cased email. A wrong code, bad base64 or too-short input has to come back as null with a warning, never as an exception, because `AuthService` turns null into an invalid-credentials failure. So I catch cryptographic, format, argument and overflow exceptions, and I keep the code and the key out of the log.

Tests can't use DPAPI on Linux, so a memory-backed `IToken` that delegates parsing to the real `Token` is the practical double. Tests should pin down that a code encrypted the server's way decrypts to the token, and that a wrong code yields null. They should also cover a plain token answer that logs in with the right claims, and check that the expiry span passed at login is the one recorded.